The UI tests drive modal dialogs through two or three separate helpers: one for the chooser and manager dialogs, another for the License Manager, and FormScript. Each has its own rules for timing, unexpected message boxes and failure reporting, so a fix in one does not reach the others, and a stalled or surprise dialog behaves differently depending on the test. I want every dialog-driven test, including the chooser tests, to use one shared script helper with one set of behaviours. The existing assertions should keep checking exactly what they check now.

Right now the chooser tests build a DialogDriver, queue steps with Then (either typed, as in Then(Of frmChooseDataType), or from a pre-built Action(Of frmShowString)), call Start, run the ui.Choose… or Show… calls that open the modal dialogs, and then call Finish inside the Using block. They also use the shared helpers DialogDriver.Picked and DialogDriver.Pick to read and set the selected row of a ListView. The manager tests follow the same pattern, and the License Manager tests use LicenseManagerDialogs with Expect. FormScript already exists with a string-keyed Then, a Start Sub and AssertDone. So there are overlapping drivers that do the same job in slightly different ways.

I want to settle on FormScript, not DialogDriver. FormScript already matches steps by type name, and the License Manager needs caption matching for prompts such as "Change Password". It can read message box text, and its AssertDone reports the step reached plus the log. Extending DialogDriver to handle message text would mean rebuilding what FormScript already has. To make FormScript a drop-in replacement, it needs a generic Then(Of T As Form) that wraps the typed action and keys on GetType(T).Name. Start should return the script so that New FormScript().Then(...) chains read naturally. Then also needs an optional action that defaults to cancelling, so a bare Then(REPORT) just acknowledges a dialog. AssertDone should stop the timer before asserting, so nothing fires after the Using block ends. Picked and Pick also have to exist as shared members on FormScript, since these tests call them by that name.

The hard cases are in the driving loop, not in the call sites. In the manager tests a step clicks btnAdd and opens frmAddEditDataType while the first dialog's step is still on the stack. A single busy flag would block the nested step, so I track busy and done per form with HashSets, and I post each step to its form instead of running it inline. A form should only be stepped after it has been the active top modal form for a tick, so a step doesn't fire while the dialog is still laying out. frmProcessInternetRequest does its own work and must be left alone. Any other dialog that no step expects gets logged, cancelled and marked as a failure, rather than answered with its first button as the current summary describes. When the script fails or times out, it cancels the open dialogs one at a time so the test thread unwinds instead of hanging.

In this file the change is mechanical. DialogDriver becomes FormScript, DialogDriver.Picked and Pick become FormScript.Picked and Pick, and Finish becomes AssertDone. The steps themselves stay the same. In the vendor-install test, AssertDone remains before the LastError assertion inside the Using block. The manager tests and LicenseManagerTests need the same rename, with Expect mapped to Then and LicenseManagerDialogs.FillPrompt mapped to FormScript.FillPrompt. I also need ShownText on FormScript, because the License Manager tests assert against it. Once nothing references DialogDriver or LicenseManagerDialogs, they can probably be removed, but I'll search the whole test project first.

One detail to check is that Then(aClose) still infers T as frmShowString when given an Action(Of frmShowString). It should, because the generic overload takes Action(Of T) and the string overload needs a name first.

For verification, the existing expectations are the right pins. The shown-text pairs, the starting selections {"CE","ST"} and {"2/False","0/False"}, the vendor starts, and the OK/Retry/Cancel results all have to come out identical under the new driver. AssertDone must fail, naming the step count and the log, if a step is skipped or an unexpected dialog appears. A nested add/edit flow in the manager tests is the case that shows per-form busy tracking works.